Several views write to the status bar and dispatch context-menu clicks using bare numeric positions such as slot 1 or menu index 0, 2, 4. Readers can't tell what those numbers mean, and a reordered menu or status bar silently breaks behavior. Give these positions readable, named meanings.

In this view, AfterViewActivated puts mEventList.GetListHierarchyStatusInfo() into status bar slot 1. OnVisibleChanged clears that same slot with an empty string when the view becomes hidden. The only thing tying the two calls together is the literal 1 and a comment explaining it. The task list views do the same thing, as do the alarm, datacenter and resource pool menu handlers, which branch on raw menuItem.Index values.

I'll use a named status bar index, StatusBarIndex.SBI_VIEWINFO, cast to int because SetStatusBarText takes an int. A local constant per file would just copy the magic number into each file, so one shared enum is better, and menu indices get their own enums for the same reason. Both calls in this file have to use the same name so the clear still targets the slot that was filled. The enum member must equal 1, or behavior changes. A test should check that activating the view shows the hierarchy info and that hiding it leaves that slot empty.